Importing LPN details fails outright when any input record has no OWNER_ID. Building the owner-to-SKU lookup throws on the null owner, so the whole import dies instead of simply rejecting or skipping that row. A missing owner on one row should not abort the batch.

In ImportLpnDetail, after the checks run, I build a dictionary of owner to distinct SKU_ID arrays from every record in details. This includes records already rejected by those checks. It uses GroupBy on OWNER_ID followed by ToDictionary. GroupBy accepts a null key, but ToDictionary throws when a key is null. So a single record with no OWNER_ID crashes the import before the owner cache is even touched. The resulting keys feed cacheOwnerInfo.AddOwners, where a null owner would be meaningless anyway.

The smallest fix is to drop records with a null OWNER_ID before grouping. I'll also update the comment so it says only records that have an owner contribute. I'm leaving the row-level validation above as it is. I'll probably still check whether that validation already rejects a missing owner, so that such rows get a proper error message. I also need to check that later code reading map doesn't assume every record's owner is present as a key. If it looks up by a null owner it could still fail. A test should import a batch containing a null-owner record and assert that there's no exception and the other owners are still cached.